When exactly one PV module is selected on the roof, the module-info panel should show that module. Today it only does so when a single generator unit happens to be selected, because the selected-module count it consults always comes back as 0. Single-module selection should report correctly.

`UpdateModulInfo` raises `SelectedModulChanged` with the module and a count of 1 when `getAnzahlSelectedModule()` equals 1 or when `getSelectedPvGeneratorEinheiten().Count` equals 1. `getAnzahlSelectedModule` is an empty helper that always returns 0, so the first test can never pass. A lone selected module therefore falls through to the branch that walks `m_ListePVModule`, unless a single generator unit also happens to be selected.

I could give that helper a real body, but then two methods would count the same thing and could drift apart. Instead I call `getAnzahlSelectedPVModule`, which the select-all toggle now uses as well. I drop the empty duplicate so the compiler catches any remaining caller. The same cleanup moves other callers off empty duplicates:
- `GetModus`, `gibModus` and `getDachmodus` become `DachModus`.
- `DeleteAllModules` becomes `DeleteAllModule`.
- `SeitenansichtMoeglich` becomes `getSeitenAnsichtMoeglich`.

Tests should pin down three cases:
- With one module selected, the event carries that module and a count of 1.
- With `Nothing`, it still carries a count of 0.
- With several modules selected across several generator units, it takes the list branch.